The ribbon's windows list is missing a test. When the user drops it down, it should list every open window (for example the service journal and the settings editor). When the user picks a window and presses Enter, that window should be activated, and the list should clear and close. Today nothing checks this path from end to end, so a regression in populating the list or in handling Enter could ship unnoticed.

The existing shell tests drive the UI by running commands against Root and then reading the resulting state. I want the windows-list command, UcShowWindowsListWindow, exercised the way the ribbon really fires it: through IUcCommandService.ExecuteCommand with the BeforeToolDropdown ribbon tool event, and only after two real windows are open. The popup form has no name I can rely on, so I locate it as the single visible open form that contains a WindowTreeView, and then take its TreeView. The nodes may be nested (probably grouped), so I flatten the tree recursively before checking that it includes both window captions. I use a subset check because other windows may also be listed.

To choose a window, I select the "Журнал сообщений" node and call the protected OnKeyDown with Keys.Return through reflection. That goes through the control's own key handling, which I can't reach otherwise without a message loop. I can't easily watch the activation itself, but the list empties its nodes and hides its form only on the way to activating the chosen window. So the test asserts that the tree is empty and the form is not visible. Whether other files need changes to make this pass still needs a look.